The Exit menu test starts a 5-second guard timer to break a hung message loop. That timer stays running after Program.Main returns. If it fires later, it can set the flag or call Application.ExitThread during other tests. The guard should stop once the application has exited normally.

Right now the guard Timer is created inside the WhenOpen callback, and nothing outside the callback can reach it. It is enabled with a 5000 ms interval. Its Tick handler disables it, sets forced, and calls Application.ExitThread. When mnuExit works, the entry point returns well before the interval ends, but the timer is never disabled. It then stays alive and can fire later on this thread's message loop. That might happen while another test is pumping messages, which would end a loop that is not its own. The result would be flaky failures somewhere else.

The fix is to declare the guard next to form and forced, so it is in scope after EntryPoint.Invoke returns. Then I disable it right after that call. The setup stays inside the callback, because that is the point where the loop is known to be running. The assertions do not change: forced must be false and the form must be disposed.